After a fight ends, the score panel's Next and Replay buttons do nothing useful, because the game manager has nothing wired to them. Next should move on to the following stage and Replay should retry the same one. Both should go back through the Upgrade screen, where fights are started.

When the game ends, GameManager raises Config.maxLevel on a win and then calls ScoreManager.getInstance().showScorePanel(isWin). Nothing in GameManager handles the panel's buttons, so the player has no way onward. I'll add ClickNext, which increments Config.currentScene and calls Config.loadScene("Upgrade"), and ClickReplay, which loads "Upgrade" and leaves the scene number as it is. I route both through Upgrade rather than reloading "Game" directly, because the fight is launched from there. That keeps the tutorials, the upgrades and the battle setup reset on one path. The button objects still need a look to confirm they point at these methods.

AccountManager's getSceneSetupString wrapper is being dropped, so Start has to read the sceneSetupString field directly. A test should check that Next advances currentScene by one and that Replay leaves it unchanged, and that both end on the "Upgrade" scene.